When the player picks up a second slow inside the 15-second slowdown, the speed never returns to full. Once the slowdowns wear off it stays at the once-reduced value. A second slow should still stack while it lasts, but speed must end back at its original value.

Right now the subscriber to inventory.reduceSpeedAmmount stores locamotion.motionForce into prevSpeed on every slow and then multiplies it by the amount. Take a force of 20: the first slow saves 20, and a second slow inside 15 seconds saves the already reduced value and cuts the force again. Resume then puts back that reduced value instead of 20. Resume already treats a prevSpeed of zero as "nothing recorded", so I use zero as the sentinel. I capture the force only when prevSpeed is zero, and I clear prevSpeed to zero after restoring. Both slows still multiply, so the force stays stacked until the first Resume fires. The later Resume then finds zero and returns early, which means the later slow's timer does nothing once the first one restores.

One edge case remains. A force that is really zero looks the same as "unset", but that case was already there. The test should start at a force of 20, slow twice about five seconds apart, check that the force is 5 (this assumes a factor of one half), then run past the 15 seconds and check it is 20.